Opening a test set from the explorer does nothing. Other explorer items, such as request files, performance tests and functional tests, open in their own tabs, but a test set file gets no tab, so its tests can't be edited or run there. A test set's report also can't be viewed from the explorer. I want a test set to open in a tab, and its report to open in the desktop's browser.

TabFactory.From maps explorer nodes to tab view models with a switch. FileReqNode and FuncTestFileNode each get a tab, and so does PerfTestFileNode when its method resolves. Anything else falls to the default arm and returns null, and a TestSetFileNode lands there. The tree already holds both the set files and their report files, so both kinds of node reach this switch. I tell them apart by the file extension: when it equals Ext.reportExt the node is a report, and any other extension means a set. A set opens in a TestSetTabViewModel that wraps a GrpcTestSetHostViewModel. The report arm has to come before the plain TestSetFileNode arm, or a report would be opened as a set.

A report should not become a tab. It opens in the browser through BrowserReportVisualizer, and the arm then returns null, so no tab is opened. Launching a browser can throw, for example when no handler is registered, so I catch the exception and log it through io.Log instead of letting it escape the factory. A test should check that a test set node gives a TestSetTabViewModel whose host is built from that node. It should also check that, without a valid licence, the host reports IsEnabled as false.